The bill-form tests use helpers that find a product's cart controls by scanning forward from the first raw text match of the product name. That can match the wrong line. Taps and typed quantities should target the cart line labelled with that product's name, and the helper names should say so.

Right now TapAfter takes the screen text from the first place the anchor string occurs and runs a regex for a numbered element showing the wanted text. Any earlier occurrence of the anchor, such as a substring in another product's name or some other label, shifts the starting point. I want to anchor on the line that ends with "(label) " plus the product name, then take the skip-th following line that contains the target, and tap the number in its leading brackets. This works on lines instead of a regex over the whole screen, so the Regex import can go. I'm renaming TapAfter to TapBelow and TypeQuantity to TypeBelow to match.

While I'm in the base class I'm also renaming Bills to Book and moving it up. Tap's doc comment had ended up stacked on its, so Bills was documented twice and Tap not at all. Every bill test calls these helpers, so the requisition, giveaway, production, tasting and stocktake tests all need the new names. The stocktake test's inline HTTP validation also moves into shared Post and Bill helpers. The existing assertions stay as they are and should keep passing: the totals, the "開立中" state, and the saved line values.